When the currency gain animation plays, the stars don't each disappear when their own tween finishes. The completion callbacks act on whichever star was assigned last, so earlier stars linger on screen while the last one gets hidden repeatedly. Each star should hide itself when its animation completes.

In Move, the RectTransform t is declared once, before the loop. It is reassigned to starTransforms[i] on every pass, and each sequence's OnComplete lambda captures that single variable. The existing comment already admits the callback hides whichever star t points to when it fires. Because the coroutine waits only callInterval between stars while each sequence runs much longer, t has usually moved on by then. Most callbacks then hide the last star, and the others stay visible. That is the classic C# closure-over-shared-variable problem.

The smallest fix is to declare t inside the loop body, so each iteration gets its own captured variable. I could instead capture starTransforms[i] directly, but i is shared by the for loop too, so that would break the same way. A local declared per iteration is the clean option, and I'll update the comment to match. A test should run the animation and check that every star ends inactive once its own sequence completes.